Several local variables in the power-up handling have names that mislead or say nothing. In the reach power-up, the weapon found in the scene by its tag is called a "prefab" even though it is the live object. In the spin power-up, the spawned effect transform is called just "t". Readers have to trace the code to learn what these hold. The names should describe what the variables are, and the power-ups should behave exactly as they do now. This is part of a naming cleanup across gameplay scripts.

In the reach branch, the code calls GameObject.FindGameObjectWithTag("Weapon") and stores the result in weaponPrefab. That is the weapon instance in the scene, not a prefab asset. The name matters because the code then compares its name with weapons[0].name and stretches its BoxCollider2D. The height grows by 30% and the offset moves 30% toward zero, and ReachTimer later restores the collider. Calling it a prefab suggests the asset itself is being changed, which would be a far more worrying side effect. I'm renaming it weaponObject. In the spin branch, the result of PoolBoss.Spawn on spinFX is kept in t, which then gets a zeroed localPosition, goes to StartParticles and is passed to SpinTimer. spinEffect says what it is.

I'm only renaming, not restructuring. The sword lookup a few lines up queries the same tag a second time, so the two lookups could share one result. I'm leaving that for a separate change so this one has no behavioural risk. The null checks, the name comparison, the collider maths and the coroutine tag from gameObject.GetInstanceID() all stay the same. Both variables are locals inside their branches, so nothing outside this method refers to them. Still, I'll check there is no other local named spinEffect or weaponObject in scope that would clash or shadow.

The same cleanup applies in other scripts at the same time, with names like damage, effect, rayHit, weaponDamage and fullScale. They are independent local renames. No test needs to change. Compiling plus a quick play check is enough: the reach pickup should still stretch and restore the matching weapon's hitbox, and the spin pickup should still attach its particles and clear them when the timer ends.